When an ad is requested but none is ready and the device is online, the code starts a preload and then neither the success nor the failure callback runs, so callers wait forever. That attempt should report failure. SDK debug mode is also always on and should follow the class's debug setting.

In the show-ad path, if `CouldShowAd(sceneid)` returns false and the device is online, the code calls `PreloadAd()` and returns. The comment there says neither callback fires for that attempt, so any caller holding UI state or a reward flow until `adfail` or the success path runs gets stuck. The fix is to call `adfail` right after kicking off the preload, with a null check as with the other callbacks. The preload still starts, so a later attempt can succeed. I keep the order, preload first then fail, so a caller that retries from `adfail` probably sees the preload already started. The comment changes to say this attempt fails. Separately, `SetDebugModel(true)` is hardcoded in init. It should use `isDebug`, which probably already exists on the class and still needs a check.

A test should show that when `CouldShowAd` is false and the device is online, `adfail` is called once and `PreloadAd` still runs. A null `adfail` must not throw. The offline branch should be checked to confirm it still reports failure as before.